Integer-valued dictionary properties such as ExtensionLevel still refer to the wrapper type through the namespace PdfIntegers2. The name gives no hint of what the namespace holds. Code that uses the integer wrapper should use the clearer namespace name, so the codebase reads consistently and builds.

ExtensionLevel's getter reads the entry with GetRootRecord().GetInteger and returns null when the entry is missing. Otherwise it wraps the PdfInteger node with PdfIntegerNumber.CreateFromPOS, qualified by PdfIntegers2. That namespace name is unclear, and PdfIntegerNumbers describes what it holds. Many other classes use the same pattern: StructAttributes.MCID, Supplement, Flags2, RowSpan and ColSpan, NumberRange Lower and Upper, PaintType, and the page tree's Count and Rotate. They all move to the new qualifier together. PdfArrays3 and PdfStreams2 get the same kind of clearer name. I am only changing qualifiers, not adding aliases or using directives, so the type and its CreateFromPOS factory stay the same.

Behaviour must not change. A missing entry still gives null, and a present one still goes through CreateFromPOS. The check is that everything compiles with no reference to PdfIntegers2 left. A test should pin down that ExtensionLevel returns null when the entry is absent and returns the wrapped value when it is present.